The opening story pages currently glue the "Press Enter to continue" prompt onto the end of the page body, separated by a blank line. Because of that, the prompt can't be styled or positioned on its own; it just flows with the story text. The advance prompt should show in its own text element, apart from the page body, so the UI layout can place it independently. The Zone 1 test should check that split.

Right now OpeningTextManager builds each page by taking the localized page string from the Tutorial table, adding "\n\n", and then appending the localized OpeningAdvance string, with advanceText as the fallback. All of that goes into the single openingText field. The Zone 1 test depends on this: it asserts that the page text ends with "\n\nPress Enter to continue". Since the prompt is just a suffix on the body, it can't be anchored, sized or restyled without editing the page copy.

My plan is to add a second serialized TextMeshProUGUI for the prompt. openingText will get only the page string, and the new field will get the advance string. I'll guard the new field with a null check, the same way openingText is guarded, so scenes that don't wire it up still work; those scenes just won't show a prompt. Prefabs and scenes probably need the new field assigned, and that still needs a look. In the test, I'll create a child text object, pass it in as nextText, keep the StartsWith check on the body, and assert that the prompt text is exactly "Press Enter to continue".